The helper class that wraps the web client and adds a request timeout is called WebClient2. That name says nothing about what the class is for, so anyone reading the gateway code has to open the class to learn that it only exists to apply a timeout. The class should get a name that states its purpose. The gateway's behaviour must not change.

The gateway client makes three calls through WebClient2: the credit lookup, the status check and the message send. Each one builds it with the Timeout value and calls DownloadString on a gateway URL. The class is a WebClient subclass that keeps an int _timeout, which its constructor sets. The name is the only problem. "2" suggests a second version of something, not a client that enforces a timeout. I'm renaming it to TimeoutWebClient because that describes what it does. I'm keeping it as a subclass rather than folding the timeout into each call site, which would repeat logic. The class is not public, so no outside callers should break.

This is a pure rename. Constructor arguments, using-disposal, the parse-to-int-or-minus-one path, the "activa" status check, the escaping of phone numbers and text, and the "200" success test all stay exactly as they are. The class definition and its constructor need the new name, and I should search the project for any other WebClient2 references. If the file is named after the class, it probably moves too. No new test is needed. Existing tests on credits, status and sending should still pass, and a build confirms no stale reference remains.